The event-waiting calls (AwaitEventAsync, SendAndAwaitEventAsync, SetRawAttributeAndAwaitEventAsync) should hand back the event element that actually arrives, not be limited to the "no element" timeout placeholder. Opening a connection through a protocol factory also forces every caller to pass a cancellation token, even when it has none. Callers such as new protocol and reconnect code need both to work without workarounds.

In each of the three await methods, eventElement is declared with var and set to a NoRalretraElement with ResponseResult.Timeout. Because of var, the local's type is inferred as NoRalretraElement, the narrow placeholder type. So when a real RalretraElement arrives, it probably cannot be stored there without a cast or a second variable. I'll declare the local as RalretraElement and keep the timeout placeholder as its starting value. That is simpler than adding casts or threading a separate result variable through the try/finally and canEnter handling. A wait that times out still yields the placeholder with Timeout.

For OpenAsync(ProtocolCreator, CancellationToken), I'll default cancel, so new callers can open with just the factory. It still forwards to the three-argument overload with null. I need to check that overload's parameters. If it also carries defaults, a two-argument call could become ambiguous, so overload resolution needs a look. Tests should cover three things. An awaited event returns the received element and its result. A timeout returns the placeholder with ResponseResult.Timeout. OpenAsync(factory) with no token behaves the same as passing CancellationToken.None.